In the union invite window, searching for a player by name reuses whatever page the previous search response returned, so a fresh search can skip the first page of matches. A new search should always start from the first page so players see the top results.

Right now `OnSearchBtn` passes `curPage` straight into `SendPlayerListForUnionReq` with the new player name. `curPage` holds the page from the last search response, and its doc comment says it is sent with every new request. So after paging through one query, typing a different name asks the server for that same page of the new query. That is probably wrong for a short result list and hides the first matches in any case. The simplest fix is to reset `curPage` to 0 at the start of `OnSearchBtn` and leave the rest of the flow alone.

Opening the window should still ask for the stored page, so I won't reset it in a shared request path or when the response arrives. I'll update the field's comment to describe both uses. A test should show that a search after `curPage` has been advanced sends page 0. The window-open request still needs a look to confirm it keeps using the stored value.